The item type names in the item class's ItemTypes enumeration do not match what the types hold. Food is called PSITeachingItem, drinks EatableCurePSIItem, condiments EatableCurePSI, bash and shoot weapons BroccoliGinger and HippyFlute, and so on. Only the trailing comments say what each value really is, so the name generator reads as if it were naming PSI-teaching items. One of its comments already describes food wrongly as "PSI teaching types". I want every type named for what it holds, with the numeric values and the shuffler's output left exactly as they are, so the code can be read and maintained without guesswork.

The name generator is a long chain of type checks, and each check casts an ItemTypes member to a byte. The members it tests are PSITeachingItem and PSITeachingSkillScroll for food, EatableCurePSIItem for drinks, EatableCurePSI for condiments, BroccoliGinger and HippyFlute for the weapon branch, then NormalEquip, ObtainablePresent and UsableItem for badges, plush toys and broken items. Those names say nothing about what the branches do. Only the enum's trailing comments ("food", "drinks", "bash weapons", "teddy bears") explain them. The sweetNouns comment already misleads: it says the nouns are for "the PSI teaching types", when they are used for the two food types whose strength byte is exactly 1.

The enum names are the root problem, so I'll rename the members rather than patch comments. The new names are Badge = 0, TeddyBear = 4, BrokenItem = 8, BashWeapon = 16, ShootWeapon = 17, Food = 32, Drink = 36, Condiment = 40 and PartyFood = 44. Body, Arm and Head already make sense and stay as they are. I'll drop most of the explanatory trailing comments because the names now carry that meaning. I'll keep the note on Head, since "the other equipment slot" isn't obvious from the name, and give PartyFood a short note that it is food shared by the whole party. I'm not adding aliases that keep the old names beside the new ones. Two names for the same value would just prolong the confusion.

Every value stays the same, so behavior shouldn't change. The food branch still catches 32 and 44. Within it the strength byte equal to 1 is still tested before special, so magic names win. Drinks use the same strength test, and the weapon branch still checks Ness and Paula together before the single-character branches. Inside the weapon branch the combined cases are still told apart by type, BashWeapon going to weaponStyles[0] and ShootWeapon to weaponStyles[1]. The comments about the sweet nouns and the broken-item nouns need their wording updated to the new type names.

Other places use these members too, and they won't compile until I update them. RandomizeCondiments compares a byte read from the ROM item table against EatableCurePSI, and its summary comment names that type. It becomes Condiment, and the comment should say so. The test that writes item 253 to the ROM assigns EatableCurePSI to its type and needs the same change. I'll search the whole project for any remaining old names, including comments and strings, so none linger.

The one real risk is code that treats the enum by name rather than by value. Enum.ToString in a spoiler log, Enum.Parse on a settings file, or a switch that matches on name text would all produce or expect different strings now. I haven't confirmed that nothing like that exists, so it still needs a look. If it does, saved output changes its wording even though the ROM bytes come out the same. The (byte) and (int) casts are fine, since only the member names change.

For tests, I want to pin down that each renamed member keeps its numeric value: Badge 0 through PartyFood 44, with BashWeapon and ShootWeapon at 16 and 17. A seeded run of the name generator and the condiment randomizer over the same ROM should give byte-identical output before and after. The existing ROM round-trip test should keep passing with Condiment in place of the old name, and it should still read the type back as 40.